When a new article is added, it appears in the article list even if it belongs to a different group than the one loaded, or if it is flagged as deleted. Its "is in modification group" column is also left unset, so the row looks different from the loaded rows. The list should show only live articles of the current group, each with that column filled in consistently.

The article view is built from LoadArtTable(grpId) in both load paths, but the class never keeps the group id it loaded. When the sync logic walks changed rows and finds one in the DataRowState.Added state, it copies ARTID, ARTCODE and ARTNAME into a new row of sourceTable without checking which group the row belongs to or whether DELFLAG is set. It also never sets the artIsInModGrpColumnName column, so the new row probably carries a null or default value where loaded rows have a real one.

I will add a grpId field and set it in both load methods right after LoadArtTable. In the Added case I will break out when DELFLAG is not 0 or when the row's ArtGrpIdColumnName value, converted with Convert.ToInt32, differs from this.grpId. I considered passing the group id into the sync method instead, but storing it at load time keeps the view and its filter in step. New rows get 0 for the mod-group flag, since a freshly added article cannot already be in a modification group. A null group id would make the conversion fail, so that case needs a check. A test should load group A, add an article to group B and a deleted one to A, and expect neither in the view, while a live article added to A appears with the flag at 0.